The time scale's separator flags are supposed to show the first letter of the date option: D, W, M or Y. Right now they all show "d", because the date option keys hold their own names. Each option should carry the word whose initial the flag shows.

In the `str` class, each constant's value is the key itself. The only exceptions are the time scale's date formats, which hold real format strings. The four date option constants `dateOptionDay`, `dateOptionMonth`, `dateOptionWeek` and `dateOptionYear` follow the default rule, so each value begins with "dateOption". Whatever takes the first letter for a separator flag therefore gets "d" every time. The fix is to make these constants work like the date formats and hold the words Day, Month, Week and Year. I also need to update the summary comment to name them as a second exception. That keeps the comment's rule, "each value is the key itself", true for every other constant.

The catch is that these strings probably also serve as keys somewhere: lookups, stored settings, localization tables or comparisons. Anything that matched on "dateOptionDay" needs a check. A test should confirm that each option's first character is D, W, M or Y, and that the four values are still distinct.